On devices or builds where the native common plugin object is missing, asking the Android manager for the OS version or device model, or changing the push-alarm setting, fails instead of degrading quietly. These calls should return empty strings or just store the preference.

Right now GetOSVersion and GetDeviceModelName call CommonPlugin.Call directly. The push-alarm setter does the same after it writes "isPushAlarm" to PlayerPrefs. If CommonPlugin is null, for example when the plugin failed to initialize or the code runs outside Android, each of these throws a null reference. In the setter that exception comes after the preference is already stored. I'll guard each call with a null check. The two getters will return string.Empty when the plugin is absent, so callers that build strings or log device info get a harmless value. The setter will skip the native call but keep the PlayerPrefs write, so the stored choice still reflects the user's selection.

I'm keeping this local to these three call sites and not adding a general wrapper. Other methods probably use CommonPlugin the same way and still need a look. A test should set CommonPlugin to null and check that both getters return empty strings, and that the setter updates "isPushAlarm" without throwing.